The UcDelegateSeo helper methods refer to controls, binding sources, grid columns and one method of their own through meaningless names like zHPoXKNXSd, DemoEPMQMC, GlaobtU8nV and F3wash1U50. The file header comment uses the same names. No one can tell which combo box, button, progress bar or grid a helper touches without tracing alias properties in another file. I want every reference in this file to use the real, descriptive control names, the comments to match, and behaviour to stay exactly as it is. That way the redundant aliases can go and the control stays maintainable.

Today this partial-class file holds small helpers for UcDelegateSeo. They add site URLs to a combo box's item list, enable buttons and show tooltips after no-rank keywords load, and step progress bars while resetting grid bindings. They also switch the keyword tab to index 1 and set a grid column's sort order. Every one of these touches the controls through opaque identifiers. The designer-side partial maps those identifiers to the real fields with expression-bodied alias properties, for example pHLyS0uQHt to KeywordRankInfodemobindingSource, GlaobtU8nV to btnManualAdd, and oLdoRoKnJY to btnCheckUrl. The private method F3wash1U50, which only forwards to ShowLoaded, has an equally unreadable name, and the header comment repeats these names.

The need is readability. The aliases add nothing and can even hide duplication: Q3gTJ5agBR and WLhow8iMIo both point at btnRefreshLocalRank. I am removing the aliases from the declarations partial, and the other partials are being moved to real names at the same time. This file has to follow, or it stops compiling. I could instead rename the aliases to something readable and leave them in place. But that keeps two names for each control, and the next reader still has to check whether they are the same object. Pointing straight at the designer fields is the only choice that ends the indirection.

I translate each reference through its alias. zHPoXKNXSd becomes keywordRankInterval. That is a slightly surprising name for a box that collects site URLs, so I check the alias again before I trust it. The other mappings are pCfouQr7L6 to keywordTab, DemoEPMQMC to localResultBindingSource, IwIoQLl3kp to gridLocalResultKeywordView, fuWoIUHTMj to progressBarLocal, UsO4RHVl7X to keywordInterval, FXqyNFVEV9 and tpEyMsjE2l to gridColumn2 and gridColumn12, and Jnjy6Xw2nZ to progressBarControl2. F3wash1U50 gets a name that says what it does, OnKeywordsLoaded, and I rename all its call sites along with the comment that mentions it.

The binding sources are the part I handle most carefully. Both keywordRankInfoItemsBindingSource and keywordRankInfoItemsBindingSource1 exist. eeb4lNglXQ maps to the first and iyw4suDQFN to the second. Swapping them would still compile, but RefreshDelegateBinding or AddKeywordsThenRefresh would then redraw the wrong grid without any error. The same care applies to KeywordRankInfodemobindingSource in StepRankProgress. Beyond that, behaviour must not move. The chained assignment still enables btnManualAdd and btnCheckUrl together. The tooltip stays at 5000 ms with the same text. The ThenTip variants still show their tooltip after OnKeywordsLoaded returns, not before it. StepNoRankProgress still resets localResultBindingSource after every PerformStep. GladLoadKeyWord is still called with nulls before the tab switch.

Other changes go with this. The removed aliases must have no remaining users anywhere in the class, so I search every partial file for each old identifier, including the ones in the truncated part of the alias list. Comments elsewhere that cite old names, such as the note on cbAutoKeywordRank and the headers that mention DemoEPMQMC and eeb4lNglXQ, need the new names too. Otherwise the documentation points at nothing.

For verification, the build is the main check: any alias I missed fails to compile. A fast visual check should then confirm the wiring. Loading no-rank keywords should enable the manual-add and check-URL buttons and show the wait tooltip on the manual-add button. Stepping each progress bar should refresh the grid it belongs to. The keyword-add helpers should show their tooltips on the keyword interval control, and the delegate-keyword grid should refresh from keywordRankInfoItemsBindingSource1. If any of these lands on a different control than before, a mapping is wrong.